On the work order detail page, the Next and Previous buttons do not take the user to the neighbouring work orders of the list the order was opened from. Someone working through their assignments has to go back to the list each time. Next and Previous should follow that list's order.

In Initialize, the detail view model reads navigation parameters such as WOSearchPredicate and then starts the default-phase lookup without awaiting it. Nothing builds the ordered list of assignments the user came from. So there is no way to say which work order comes before or after CurrentAssignmentId, and IsPreviousEnabled and IsNextEnabled stay off. I'll read the IsLoadingOpenAssignments parameter so I know which list (open or otherwise) was the source. Then, in a Task.Run, I'll fetch it with FetchOrderedAssignmentList and wrap it in a LinkedList<AssignmentWorkOrderNode>. I'll find the node for the current assignment and enable each button only when that neighbour exists. The current order may be missing from the list; then Find gets null and both buttons stay disabled.

This work runs without being awaited, like the phase lookup, so page load is not blocked on the fetch. The handlers behind NextWOTappedCommand and PreviousWOTappedCommand probably need a look to confirm they walk OrderedAssignmentsList. A test should open card "1002" from the landing list and wait for IsNextEnabled. Tapping Next should show the following list entry in the title. Tapping Previous should bring back "1002" with CanNavigate true.